The REPEATED_IN_OTHER_PIECE comment on ImplementationDataTypeElement still names its sibling partial-class pieces by the old numeric suffixes (.4.cs, .10.cs). Those suffixes no longer match the descriptive piece names, so readers cannot find where the base list actually lives. The comment should name the right files.

The class attributes and the interface list on ImplementationDataTypeElement sit inside an #if REPEATED_IN_OTHER_PIECE block. That block is not compiled. It is only a reader's copy, and its comment points to ImplementationDataTypeElement.4.cs and .10.cs as the pieces that hold the base list. The split pieces now carry descriptive names, for example ImplementationDataType.DescriptorsAndReadFromXml.cs and SwcServiceDependency.WriteToXml.cs. So the numeric references here are stale, and anyone following them finds nothing.

I only rewrite the comment text. The pieces become ImplementationDataTypeElement.MultiplicitiesAndConstantStructure.cs and .SplitKeyDescriptors.cs, and ImplementationDataTypeElement.cs still holds the attributes. The block stays excluded from the build, so the class declaration and its attributes are untouched and nothing compiles differently. The same kind of pointer is being corrected in the sibling classes, such as ImplementationDataType, SwcServiceDependency and CompositionSwComponentType. There is no behaviour to test. I still need to check that both named files exist and really declare the base list.